In List_Orte, the helper object is declared by the bare name clsFunctions. That name probably no longer resolves to the intended class in the BaseClasses namespace, or is now ambiguous. List_Orte should refer to the BaseClasses helper class without doubt, in the same way the other views now do, so the project builds and the view keeps its behaviour.

List_Orte keeps a private _Func field and a read-only Functions property. Both are typed as plain clsFunctions, and the getter creates the object lazily the first time it is needed. FFH_Bewertungen and Beobachtung are being moved to spell their Functions property as BaseClasses.clsFunctions. That suggests the unqualified name is probably ambiguous or resolves to the wrong type now, perhaps because of how namespaces are imported in this project. I still need to look at which clsFunctions types are visible here.

An Imports line at the top of the file would not settle things if two clsFunctions are reachable. So I qualify the field type, the property type and the New expression with BaseClasses, matching the other views. The lazy creation and the caching in _Func stay exactly as they are.

I also need to search for other unqualified uses of clsFunctions across the project. A test should check that the project compiles and that Functions returns the same BaseClasses.clsFunctions instance on repeated access.